The context object that every routing and layout step receives is named `LayoutContext4`. The name says nothing about what the object is for, so anyone reading the runner interfaces has to open the class to find out. Rename it to say that it is the context for a partial-routing run. Behaviour must stay exactly the same.

The class holds a graph reference, a mode flag and an incremental flag for one layout run. Its copy constructor copies all three, so a step can change the copy's mode without touching the caller's context. `LayoutAlgorithmSelector.Configure` relies on this: it makes a copy, selects a runner on the copy, and configures that runner with it. The trailing "4" in `LayoutContext4` is unclear and does not describe the object. `PartialRoutingContext` fits how the class is actually used, since the steps it is passed to run partial-layout and edge-routing work on affected edges. I only rename the class; I do not restructure it.

The rename reaches every `ILayoutRunner` implementation, because `Configure` and `ConfigureWithData` take the context as a parameter. That covers the selector, the no-op step, the algorithm step, the organic, straight-line and polyline router stages, and probably the interface itself and whatever code constructs the context. Those places still need a look. Because the rename is purely mechanical, the existing tests should simply pass. It is still worth having a test that confirms a copied context's mode can change independently of the source.